With the extra-camera color renderer, the fader camera overlay shows for the first fade. Once that fade is removed and the overlay is cleared, later fades no longer show it, so the screen never darkens again. Any later fade should bring the overlay back.

Clearing a fade with ExtraCameraColorRenderer probably deactivates the "FaderCamera" object. When the next fade sets a color, SetColor removes and re-adds OnCameraPostRender on Camera.onPostRender, which keeps exactly one handler. It never reactivates fadeCamera's GameObject, so the overlay stays hidden after the first clear. I plan to call fadeCamera.gameObject.SetActive(true) in SetColor, right after the handler is re-registered. Like the handler step, this is harmless when repeated, so SetColor stays safe to call on every frame of a fade. I still need to check where the clear step deactivates the object, so the two paths match.

The test uses one owner and runs add, step, remove, step. It asserts that GameObject.Find("FaderCamera") returns null, which works because Find skips inactive objects. Then it adds a new fade and asserts the object can be found again. That pins down both the hide on clear and the show on the next fade.